The guild altar window and its skill info popup both set skill icons from passive skill data, and every one of those assignments casts `SkillIcon` to `int` before storing it in `sellectTextureNum`. The explicit cast is redundant where the field is already an integer. Worse, it could hide a real type mismatch or quietly narrow a value if the field type changes. I want these icon assignments cleaned up so that the code simply uses the skill icon value as it is. Icons in the altar grid, the selected skill slots and the popup must still show the same textures.

The altar window fills `MemSkillIcon` in a loop over `MemGuildSkillData`, indexed by each entry's `Pos[0]` and `Pos[1]`. It also fills `MemSelectSkill` for the occupied slots, and the skill info popup sets one `MemSkillIcon`. Each of these goes through `GetPasSkillData(...)` and writes `SkillIcon` into `sellectTextureNum` with an explicit `(int)` cast. The three places are the only icon assignments I plan to touch, and they all follow the same pattern.

I expect `SkillIcon` on the passive skill data to already be an `int`, so the casts do nothing. I'd rather drop them than keep them, or than cast the other way at the consumer. If the field's type ever changes to something that doesn't convert implicitly, the compiler will then flag it. A cast would silently truncate or reinterpret the value. Before removing them I still need to check the actual declaration of `SkillIcon` and of `sellectTextureNum`. If `SkillIcon` turned out to be `uint`, `long` or an enum, removing the cast would not compile. In that case the fix would belong in the data class, not here. The other casts nearby, `(uint)` on `Code` and `(int)` on `CStringManager.MemStringType`, I leave alone because they convert between genuinely different types.

The null handling stays as it is. The popup already guards with `_PasSkill != null`, and the slot path checks `_SkillLevel != null`. The grid loop and the slot path both dereference the result of `GetPasSkillData` without a check, and that behaviour doesn't change. The project probably has no tests for this UI code. The check I'd want is that it compiles cleanly, and that the altar grid, the selected slots and the info popup show the same icon textures as before for a few known skill codes.